The names of the values the plug-in stores on drawing entities, such as the instance id, now sit in one general constants holder next to unrelated settings. Each stored-value key should be reached from one dedicated place, so readers and writers of a tag cannot drift apart and saved drawings stay readable.

Right now UpdateInstanceId reads the instance id through AcadAttributesWorker.GetValue under Constants.AtrInstanceId. When nothing comes back it generates a fresh guid with GuidTool.GenGuid and writes it under that same key. The key lives in Constants, which also holds unrelated things like line type names. The new AcadEntity wrapper takes its key from AttributeNames, and ESolarAttrKeys takes three of its six keys from there too. That makes AttributeNames the place where stored-value keys are gathered, so this method should use AttributeNames.InstanceId for both the read and the write.

The string value must not change. The key names the extension-dictionary record, so an instance id saved under the old name would otherwise go unread, and each entity would quietly get a new guid. Both calls have to use the same constant, and every other use of AtrInstanceId needs a look. A test should pin this down: tag an entity, save and reopen the drawing, then call UpdateInstanceId again and expect the same id back.